In the data-access class for cocina_utensilio_skill, a field marked null with SetNull does not stay null once the object is saved. Save writes 0 (or 0f for skill_amount) into the column, so reloading gives back a real zero and IsNull reports false. That makes "no value" look the same as a genuine zero, which is wrong for id_skill and id_utensilio and misleading for skill_amount and skill_bonus. Null fields should be stored as real database NULLs on both insert and update, so the null state survives a save and reload.

Today SetNull sets _isDirty and records the field in _nullDictionary, and Save respects that flag only halfway. In both the INSERT and UPDATE branches, each of the four field parameters is built with a ternary on IsNull: when the field is flagged null, the SqliteParameter gets the literal 0 (Int64 columns) or 0f (the Single column skill_amount) instead of the field value. The column therefore never holds NULL after a save. A later load sees 0, treats it as a real value, and the null flag is gone. The comments in the class describe this openly, so it reads as a known limitation rather than an accident.

The cause is simply the placeholder chosen for the null branch. In ADO.NET, a database NULL is sent by giving the parameter DBNull.Value. So the fix is to replace 0 and 0f with System.DBNull.Value in all eight parameter expressions and keep the DbType on each parameter. I considered passing a C# null instead, but providers generally treat a null Value as "no value supplied" rather than SQL NULL, and DBNull.Value is the standard form. Another option is to drop the IsNull ternary and always bind the backing field, but that gives the same zeros. The ternary structure is fine; only its null arm is wrong.

Several comments state the old behaviour and must be rewritten: the one on SetNull, the one on the read-only guard in Save, and the block above the INSERT parameters. After the fix they should say NULL, not 0. Related DAO classes follow the same template (cloth_owned, cocina_utensilio_owned, and a generic one built on LayerGenFieldNames). They need the same edit so that behaviour stays the same across tables, including their Fill comments about read-only objects.

Edge cases. If any of these columns is declared NOT NULL in the SQLite schema, saving a null field will now fail where it used to store 0. I still need to check the table definitions and decide whether that failure is acceptable. The forceSave path on a read-only object still overwrites unloaded columns; they now get NULL rather than 0. That is no less destructive, so the guard and its message stay as they are. The UPDATE still matches on _oldPrimaryKeyValue, and that part does not change. Binding DBNull.Value to a Single-typed parameter should work the same as for Int64.

For the round trip to be complete, the loading code must map a DBNull column back to SetNull. A Fill elsewhere in the project does this with a DBNull comparison. This class probably has the same check in its Get and Fill, but I should confirm that before relying on it.

Tests should cover the full cycle. Create a cocina_utensilio_skill object, call SetNull on each of the four fields, save, reload by id, and assert IsNull is true for each one. Repeat through the update path on an existing row. Also assert that non-null values, especially a real 0 and a real 0f, round-trip as non-null. That check is exactly what the old behaviour made impossible to tell apart from null.